The Rectangulate helper classes are hard to read because their parameters and locals carry generic names that say nothing about the data they hold. Examples are `tupledArg` for a point triple, `o` for a tag, `i` for a rectangle array, and `array` for a projected result. Anyone following the orientation and containment logic has to work out what each value is from how it is used. I want the parameters and locals to say what they represent (points, tags, rectangles, projected pairs). Behaviour must stay exactly as it is, because this is a readability cleanup.

Most of the `FSharpFunc` subclasses here have an `Invoke` that takes a `System.Tuple<int, int, int>` named `tupledArg`. The body reads `Item1`, `Item2` and sometimes `Item3` as coordinates. This holds for the two small projections that return `Item1` or `Item2`, and for the class that builds a `Tuple<int, int>` from the first two items. It also holds for the orientation chain. `OrientationCheck` computes `dx * (Item2 - Point1Y) - dy * (Item1 - Point1X)`, and the two enclosing classes curry a point into `OrientationPartial` and `OrientationCheck`. Elsewhere, a tagging `Invoke(int i, T o)` pairs a point from `Owner.list[i]` with `o`. A containment predicate takes `Tuple<int, int, int>[] i` and passes it to `pointIsInList2`. A mapping loop fills a local named `array`, which shares its name with the parameter name passed to the null check, `"array"`.

Nothing is broken. The cost is that none of these names says what the value is. `tupledArg` is the worst, because every caller passes a point. Naming an array `i` also clashes with how `i` is used as an index a few classes away, in the same tagging code.

I rename the parameter in each case. `tupledArg` becomes `point`. `o` becomes `tag`, since the value ends up as the third element of a `Tuple<int, int, T>` next to the coordinates. The predicate's `i` becomes `rectangle`, because it is one rectangle's corner list checked with `pointIsInList2`. The loop local becomes `projected`, since it holds the 2D projections of `r`. I leave the exception's parameter name `"array"` alone. It names the argument reported to callers, and changing it would change observable behaviour. A wider refactor is also possible, such as replacing the closure classes with lambdas or folding the currying chain together. I am not doing that, because it would change types that other code may build by name, and the point of this work is zero behavioural risk.

Edge cases are mostly about shadowing. In the containment predicate the class already has a field called `point`, so a parameter also called `point` would shadow that field. That is why `rectangle` is the right name there. In the `Owner.list[i]` class the local is already `point`, so the new parameter name `tag` avoids any collision. In the orientation classes the constructor fields are `Point1X`, `Point1Y` and `Point1Z`, which are distinct from a parameter named `point`, so nothing shadows. C# parameter names are not part of the override signature, so renaming the parameters of `Invoke` overrides does not affect how they bind to `FSharpFunc`. Callers that use named arguments could break, but these types are `internal`, so that is probably not a concern. It still deserves a quick check.

The same naming clean-up is being applied across the sibling partial files of `Rectangulate`. In those files `tupledArg` becomes `point` or `step`, `a`/`b` become `x`/`y`, `list` becomes `paths`, and `launcher` becomes `classify`. The names used in this file need to match those, so the vocabulary stays consistent across the partial class. I should also search for any reflection or serialization that relies on field names. Only parameters and locals change in this file, though, so serialized field layout is not affected here.

For testing, behaviour must be identical. Existing rectangulation tests should pass unchanged. The useful checks are these: the orientation cross product gives the same sign for left, right and collinear points. The tagging function produces `(x, y, tag)` in that order. The containment predicate still reports membership correctly. The projection still maps `r` element by element, keeps the length, and throws `ArgumentNullException` with the parameter name `"array"` for a null input.